The light-scaling code refers to Harmony's reflection helpers through a private alias, `HarmonyAccess`, instead of the library's own name, `AccessTools`. That makes the code harder to read and to search, and it differs from how Harmony is normally used. It should use Harmony's usual names, and its behaviour must stay exactly as it is.

Right now `LightScaler` aliases `HarmonyLib.AccessTools` as `HarmonyAccess`. It uses that alias to read `Piece.s_allPieces` through reflection and to build field refs for `LightFlicker.m_baseIntensity` and `LightLod.m_baseRange`, including the nested `FieldRef<,>` delegate type. The alias does nothing useful. Anyone reading this has to map `HarmonyAccess` back to `AccessTools` in their head, and a search for `AccessTools` misses these lines. I plan to import the `HarmonyLib` namespace and write `AccessTools.Field`, `AccessTools.FieldRefAccess` and `AccessTools.FieldRef` directly. I prefer that to renaming the alias because the namespace import is the usual way to use Harmony.

Nothing at runtime changes. The same fields are resolved by the same calls when the static class initializes. The one risk is that importing the whole `HarmonyLib` namespace brings more names into scope. I still need to check that none of them clash with a `UnityEngine` or game type used later in this file, because a clash would show up as an ambiguity error when compiling. If the project builds cleanly and the lights scale as they did before, that is enough to confirm the change.